Several places in the IntegratedVision code compare against or default to raw casted numbers instead of named enum members: the default emulator model, the generic failure HRESULT in the error-message switch, and the default log severity. Readers can't tell what these values mean, and they break silently if the enums change. Replace them with readable named values.

Right now DEFAULT_EMULATOR_MODEL is declared as (EmulatorMode)59. The error-to-resource switch matches (RobHResult)(-1073414146) and maps it to Resources.SYS_CTRL_E_FAIL. DebugLogMsg defaults msgSeverity to (LogMessageSeverity)1. Each of these works only because the number happens to line up with some member. The comment on the emulator constant asks people to verify the model exists, and a bare 59 makes that impossible to check at a glance. The switch already uses named cases like SYS_CTRL_E_INVALIDARG and SYS_CTRL_E_ALREADY_EXISTS, so the odd case stands out.

I'll swap in EmulatorMode.IS7802M, RobHResult.SYS_CTRL_E_FAIL and LogMessageSeverity.Warning. I still need to confirm each one has the same underlying value as the number it replaces, so behaviour stays identical. For the switch, a duplicate case value would not compile, so I should also check that SYS_CTRL_E_FAIL doesn't collide with another case. The same cleanup fits related spots elsewhere: the backspace char 8, the hard-coded "RecordPlayback" folder name, and CvsHostType 3 compared as Emulator. A small test should check that the failure HRESULT still maps to the SYS_CTRL_E_FAIL message, and that the default emulator model is the expected one.